The video-gift cooldown is unreliable. Claiming the third gift stamps the cooldown with the time from the last server check rather than the moment of the claim. When a countdown ends while the server still reports seconds remaining, the follow-up countdown never runs, so the gift buttons stay locked. Both should behave correctly.

When the count in Kamshodan passes zero, it calls GetTimeInServer and then CancelInvoke("Kamshodan"). If the server time still shows seconds left, GetTimeInServer probably starts a new repeating Kamshodan. The CancelInvoke that follows would then kill that new countdown straight away, so the buttons never unlock. I'll cancel first and then read the server time, so any restart survives. The other way round would need GetTimeInServer to know not to restart, which is more intrusive.

The second problem is in the claim path. It stores timeVideo from i, the value left by the last GetTimeInServer call. If the user waits before claiming, the cooldown is backdated. I'll read i fresh from TimeManager.sharedInstance.getCurrentTimeNowSeconds() just before ObscuredPrefs.SetInt. That way x still starts at the full 18000 seconds.

Tests should check two things. After a delay, the stored timeVideo should be within a couple of seconds of now. A countdown that ends short of the server's remaining time should keep counting down and end with VideoGift1 interactable.